In the cell-formatting handler, a local flag records whether any member decoration matched the current column. It is named `fl`, which says nothing. A later reader has to trace every use to learn what it means. It should have a name that states its purpose, with behaviour unchanged.

In the handler, `fl` starts false. It is set to true whenever a decoration entry's `MappingName` equals `e.MappingName`, whether or not that entry's predicate passes. After the loop, `!fl` decides whether to fall back to the default styling, which checks `e.RowNum` against `e.Source.Position` first so the active row takes priority over the stripes. The comment above the declaration already explains the flag. So I am renaming it to `columnDecorated` so the name carries that meaning where it is tested. I am not restructuring the loop or pulling the fallback into a method, because the goal is readability with no change in logic.

The flag is local, so only its declaration, the assignment inside the matching branch, and the negated check need updating. Nothing outside the method is affected. No new test is required, but both cases should still behave as before: a column with a decoration whose predicate is false still skips the default styling, and an undecorated column still gets the active-row and stripe styling.